Two fighters' dashes misbehave. Controller1's dash fires on the same Jump press that starts the jump, even on the ground. It always pushes toward positive x whatever way the fighter faces, and once armed it never switches off. Controller2 can leave dash stuck on when its timer lands exactly on zero. After a hover it can end up unable to jump again once it lands. The wanted behaviour is this: a dash only happens on a second Jump press while airborne, it goes the way the fighter faces, a late dash still ends, and landing from a hover lets the fighter jump normally. Tests should cover all of this.

In controller1, dash is set to true while doubletaptimer runs, but nothing ever clears it. The reset branch checks only doubletaptimer < 0, and the Dash coroutine sets velocity to a positive dashforce on x no matter the facing. So the first Jump press, which arms dash, can also trigger a dash on the ground. I'll change the reset to <= 0 and clear dash there. I'll require !grounded for the dash press, and multiply dashforce by the sign of transform.forward.x. I'm checking the facing rather than reading the Horizontal input because the fighter may have turned earlier and then let go of the stick. The test covers that case: turn left, release, jump, press again.

controller2 has the same strict < 0 problem. A timer already at exactly zero never reaches the branch that clears dash, so I'll use <= 0 there too. The hover probably freezes the Rigidbody's Y position. Landing clears voando but leaves that freeze in place, so the next jump can't rise. The ground ray should reset constraints to FreezeRotation only. The tests should check several things. The first press gives zero x velocity, and the second press gives -dashforce while facing left. Dash is off after landing, and a ground press doesn't dash. For controller2, a late dash must end, and after hovering onto a ledge a tap must lift the fighter more than one unit above its height.